Two gaps remain in how screens and prefabs are rebuilt. First, tables that place objects inside other objects cannot reach objects that list fields create, such as the album card details' numbered gray strips. So their texts and the gacha footer's value labels cannot be laid in. Second, a prefab template can wire an object's click or long tap but cannot hand the object's component to a field of the prefab's script. For example, the friend search panel's input box never reaches its script's input field. Both should come out of the tables, the same way the existing wiring does.

Right now Dress works through its tables in a fixed order. The Within lines run first, then the property lines, and the Lists lines only come near the end. A Lists line reads "Class.field:count" and then part specs. For every owner component of that class it makes children named after the field plus " " plus an index, builds each one with Build, collects the elements into a List or an array, and sets the field. Objects such as "GrayStrip 0" therefore don't exist when Within runs. A Within line aimed at "AlbumCardDetails/view/GrayStrip 0" would find nothing to nest its text under.

The fix I want for that is to run the Lists block first in Dress, before Within and everything after it. I'm moving the loop, not changing what it does. I considered making Within create missing path levels on its own. That would produce a bare object named "GrayStrip 0" that the later Lists pass would not pick up. The list child lookup goes through Child, and whether Child reuses an existing object of the same name still needs a look. Building the list items first keeps a single owner for them. I also need to check that nothing in the Lists pass depended on Within or the property tables having run already. For example, an owner component that only exists after Within runs would no longer be found. The list items' own references are filled by Prefabs.FillBlankReferences right after each item is built, so that part doesn't depend on order.

The second need is in Build. Among an object's classes, a "Class.Method" token currently always becomes a click. The handler looks up the nearest component of that class in the parents (or in the root's children), puts an Image on the object if it has none, and wires the method. I'll extend the same token. If the class has a field with that name, that field on the target receives the object's component of the field's type, and the click wiring is skipped. This reuses the existing parsing and target lookup, and it fits the template grammar, where "FriendSearchPanel.userInput" reads naturally next to "InputField". A separate syntax would have needed its own parsing for no real gain.

There are edge cases. The field lookup is a plain GetField with default binding, so it only finds public fields. A non-public field name falls through and gets treated as a method, exactly as before. A field and a method with the same name would resolve to the field. The component has to be on the object already. If the template doesn't add it, GetComponent returns null and the field gets set to null quietly. The clicks are applied after the parts are built, which probably covers this when the component class comes in the same spec. The doc comments on Build and on Templates need the new clause, and the friend search template moves userInput under mainObject and adds the field token.

The other tables then use both features. Within gains entries for the gacha footer's go buttons and for GrayStrip 0 through 2 with their texts.

A test should check two things. First, after Dress, each AlbumCardDetails owner's gray strip list items carry their GrayStriptext children. Second, building the friend search panel template leaves FriendSearchPanel.userInput pointing at the InputField on mainObject/userInput, and that object gets no Image or click listener. A third check would confirm that an ordinary "Class.Method" token still wires a click as before.